Parsing an arithmetic expression should produce a usable expression tree of additions, products, signs, constants, parameter references and custom function calls. Identifiers and numbers are only values that those nodes read, so they should not need tree nodes of their own. Building the tree from parsed input must work without that requirement.

The grammar declares Identifier and Number as terminals. CustomFunctionCall and ParameterReference wrap an Identifier, and Number is set up so both integers and floats become decimal. The new expression interfaces expose the name and value directly: ParameterName, FunctionName and a decimal Value. So the nodes built for those rules probably read the token value of the child terminal. Unless Irony is told otherwise, AST construction probably also wants a node type for each terminal. I mark both terminals with TermFlags.NoAstNode instead of writing wrapper node classes that would only hold a string or a decimal.

While I'm in the constructor I also drop the redundant Grammar. qualifier on MakePlusRule, because the method is inherited. A test should parse inputs such as "[x] + 3.5" and "@f(1, [y])". It should check that tree creation succeeds and that the parameter name, function name, argument count and decimal constant come through correctly. "@f()" should still fail to parse.